The Sqlite migration seeds only the "active" production run supply status. Supplies start out waiting, so that status should be seeded too, as "waiting" / "Em Espera". Without it, a freshly migrated database lacks a status the run workflow needs, and tests have to create it themselves.

Right now this Sqlite migration inserts a single row into ProductionRunSupplyStatuses: the "active" status with a fixed Guid, "Ativo", DateTime.MinValue timestamps and IsDeleted false. The code that adds supplies looks up ProductionRunSupplyStatus.Waiting, and nothing seeds it. The service tests work around this by creating missing rows through their own RowAsync helper. I want the migrated database to carry every status a run goes through, so I'm widening this InsertData to a two-dimensional values array. The second row is "waiting", "Em Espera", with its own fixed Guid, and uses the same timestamp and IsDeleted values as "active".

The Baseline seed has to get the same row with the same Guid, so both migration paths agree. I'm also seeding the draft, inProgress and finished run statuses and the inProgress production state in both places. Once that's done, the tests can drop their fallback inserts. They just find the rows by code and assume they exist. A test should pin that a supply added through AddSupplyAsync picks up the seeded waiting row and does not create a duplicate.